In the page borders sidebar, picking "Whole document" under "Apply borders to" leaves the page editor's display type unchanged. After "First page only" or "All except first page", the preview still shows the old subset of pages. Choosing "Whole document" should show the borders on all pages.

The setter for the apply-to option records the manual choice in _applyBordersToManualSet. It then looks the value up in ApplyBordersToDisplayType and updates the page editor's display type only when it finds an entry. Right now the map covers FirstPageOnly, AllExceptFirstPage and ThisSection, but not WholeDocument. So switching from FirstPageOnly to WholeDocument keeps DisplayType.FirstPage, and the preview no longer matches the setting. The comment even says WholeDocument is skipped on purpose, but whole-document borders mean every page. The fix is to map WholeDocument to DisplayType.AllPages, the same as ThisSection. I prefer that to special-casing it in the setter, because the dictionary is already the single place for this mapping.

Paragraph stays unmapped, because paragraph borders say nothing about which pages to show, so keeping the previous display type still makes sense. The comment needs to name only Paragraph. A test should set FirstPageOnly, then WholeDocument, and assert the editor ends on AllPages. It should also check that choosing Paragraph afterwards keeps AllPages.